The main menu has two faults. After the menu object is disabled and enabled again, a language change runs its handler more than once. Switching panels without the slide animation leaves the old panel visible and gives the new panel the wrong layout. The menu should update once per language change and show only the chosen panel, correctly sized.

OnEnable subscribes LanguageManager_onLanguageChanged each time the object becomes active. By the existing comment, the handler is removed only on destroy, so every disable/enable cycle adds another copy and a language change refreshes the menu several times. Tying removal to OnDisable would also work, but the handler would then miss language changes made while the menu is inactive. Unsubscribing right before subscribing keeps the current lifetime and guarantees a single registration, and removing a handler that is not registered is harmless.

In the panel switch, only the slide branch handles the outgoing panel and the layout. When there is no slide, nothing deactivates oldPanel and newPanel keeps whatever rect it had. I am adding a non-slide path that deactivates oldPanel, skipping it when oldPanel is null or is the same as newPanel so the target panel is not hidden, and then applies SetRectToStretch to newPanel.RT. UpdateAllThings still runs after either path. A test should check that one language change calls the handler once after repeated enable cycles, and that a non-slide switch leaves only the new panel active and stretched.